The slot machine screen no longer builds against the reorganised platform runtime and the renamed gameplay APIs. Its imports still point at the old runtime and progress namespaces. It reaches the tooltip through the old handler path. It checks a reward value that is now named for coins. It calls the leave button with argument names the button no longer accepts. The screen should compile and work as before: item and coin rewards still show their tooltip, the small-prize branch still plays its sound, and the leave button still closes the screen.

The screen imports Platforms.Runtime and Platforms.Runtime.Progress as namespaces. It reaches the tooltip through PlatformHandler.Instance.MouseToolTip when it initialises the item reward and the coin pickup. Other screens touched by the same reorganisation now use a static import of Platforms.Runtime and reach Configuration and CurrentControlScheme directly. So I swap the two namespace imports for that static import and shorten both Init calls to Instance.MouseToolTip. ProgressData, PlatformHandler.UnlockAchievement and Configuration stay as they are. They probably resolve through the static import now, and the compiler will tell me if any of them does not.

The reward check compares against ESlotMachineReward.Money, and that value is now Coins. Only the name changes. The branch should still play SlotMachineSmallPriceSound and pay out as before, and nothing in it needs to move. Any serialized symbol data that stores the reward as a number keeps working. If anything stores it as a name string, that needs a look.

LeaveButton.Clicked is called with the named arguments canClick and hideIfNotInteractible, and those names no longer bind. Other screens call Clicked(true, true) by position. I use the no-argument form instead. I still need to confirm that the button's defaults give the same clickable, hide-when-inactive behaviour, otherwise I pass the two values by position. A check should cover three things: a coin win plays the small-prize sound, reward items show their tooltip on hover, and the leave button ends the screen.